In the tutorial ring puzzle, holding Fire1 can move the selection past more than one ring. Input can also come back during the second dialogue, before its seven-second wait is over. A held button should move down exactly one ring. Input should stay blocked until the dialogue wait ends.

The tests in RingAndBridgeTests need to pin down two behaviours of TutorialPuzzleController. First, LateUpdate clears m_controllerBusy once Horizontal, Vertical and Triggers are all zero, but it never checks Fire1. So a held Fire1 probably re-arms every frame and moves down several rings. Adding Fire1 to that re-arm condition makes a held button act once. Second, the first spin hands m_busy to BasicWait for the seven-second dialogue, yet the spin routine still sets m_busy false at its end, which cuts the wait short. I'll note at the start whether this spin is the first one, and skip that final clear when it is. I'll also guard each ring's success branch on the ring not already being solved, so a solved ring doesn't play the sound and count again.

The test holds Fire1 for ten frames and then waits. It asserts that the middle ring turns yellow and the bottom ring does not, and it nudges Vertical to get back to the top. The top ring is two steps off. After the first left turn the second dialogue must be running and the top ring must not be cyan yet. The test then waits 7 * 60 frames before the second turn, which turns the ring cyan and plays the "Correct" clip.